The GameMng code has redundant casts and needless split declarations. DateTime.Now.Ticks is cast to long even though it already is one. Locals such as lAppearDiff and iAddExp are declared on one line and assigned on the next. This clutters the food-appearance timing and experience code and makes it harder to read. The code should be tidied to match the cleanup going on in the ad and CSV helpers, with no change in behaviour.

In GameMng, the food-appearance catch-up logic reads the stored tick string and converts it with Convert.ToInt64. It then takes DateTime.Now.Ticks through an explicit (long) cast. Ticks is already a long, so that cast does nothing. The same cast appears where lInstitateTime is stored through setPPLastFoodAppearTime. lAppearDiff is declared first, with the comment explaining the 10000000-ticks-per-second unit, and assigned on a later line. In addExp, iAddExp is declared and then assigned from fArrFoodSpec on the next line. None of this affects what runs. It just adds noise.

I'll drop the no-op casts and merge each declaration with its assignment. I'll keep the Japanese comment on the combined lAppearDiff line so the unit note stays. The arithmetic stays the same: lNow minus lBefore, divided by 10000000, then divided by fFoodAppearTime. The stored tick string format also stays the same, so existing saved values keep parsing. There's no real edge case because the types are identical before and after. A check only needs to confirm that iAppearNum and the added experience come out the same as before.